The DirectoryHandler script, like several others in the project, carries small pieces of noise. It casts chars to int where the compiler already widens them, and it assigns the DirectoryInfo returned by Directory.CreateDirectory to locals that nothing reads. These produce unused-variable warnings and make the parsing code look more fragile than it is. I want them cleaned up so the build is quieter, with no change in behaviour: the same values are parsed and the same directories and files are created.

The BP file loader reads six single-digit fields from even indices 0 through 10 of a string like "0,0,0,0,0,0" and subtracts 48 to get 0..9. Each read currently wraps the char in an explicit (int) cast. In C#, char minus int already promotes to int, so the cast adds nothing, and dropping it gives exactly the same values. The index layout and the format assumptions in the comment stay as they are. I am not touching the parsing approach, even though char.GetNumericValue or int.Parse on a split would be sturdier. That would be a behaviour change, for example on malformed files, and it is out of scope for a warning cleanup.

In both the missing-BP-file branch and the missing-data-file branch, `DirectoryInfo di` is assigned and never used. I call Directory.CreateDirectory for its side effect alone. It still creates the directory or does nothing if it already exists, so the following File.Create calls behave as before. The other scripts get the same kind of tidy-up: redundant casts, an unused `di` in CreateFile, `.transform.gameObject` chains, and unused locals. There is nothing new to test. A quick check that a fresh run still creates both directories with their default files, and that loading a known BP line yields the same six values, is enough.